Running the top-rebar or bottom-rebar command on a roof plate area selection does not load that area's rebar. It fails on the wrong cast, and the bottom command would call top-rebar loading anyway. Area entities should get their own face's bars parsed, like plates do.

Right now both command loops check whether the entity is a RooPlate or a RooPlateArea. The area branch was copy-pasted from the plate branch: it still casts to RooPlate and calls LoadTopRebar. A RooPlateArea is not a RooPlate, so that cast probably throws an invalid cast exception as soon as an area is in the selection. Even if the cast worked, the bottom-rebar command would load top rebar. The fix is for each branch to cast to RooPlateArea and use that type's own parsers: ParseMianJin for the top face and ParseDiJin for the bottom face. I don't want to force areas through the plate's Load methods.

The plate branches stay as they are. A test should run each command on a mix of plates and areas and check that there is no cast failure. It should also check that areas get surface bars from the top command and bottom bars from the bottom command, never the top bars twice. The bond text parsing in the other files changes with this, so the area parsers probably rely on the new "@" form. That should get a look too.